After a level finish that offers a share moment, a retry that earns no share moment (for example, one where no ball is lost) still shows the share popup at the end. A finish should offer sharing only when that run earned it.

In GameplayScreen, the finish path gives m_challengeComplete a share-moment callback only when m_shareMoment is set and the level is not endless. When those conditions fail, it sets nothing, so whatever callback an earlier finish left stays in place. The ChallengeComplete object is probably reused across retries, so AnimEventShareMoment fires the stale callback and a PopupShareMoment appears for a run that did not earn one. My fix is to call SetShareMomentCallback on every finish and pass null when no share moment applies. I could instead clear the callback on retry or after it fires. Assigning it at this one point is simpler and also covers endless runs. I still need to check that ChallengeComplete tolerates a null callback and skips the popup.

The test extends the existing share scenario. First it counts the PopupShareMoment objects. Then it taps retry and start, drops every ball into the cup and finishes. Last, it fires the share animation event and asserts that the count has not changed.